The quantification motion view carries leftover clutter. It casts the image returned by DataManager.RetrieveImage to IImage even though no cast is needed. It names the current frame image2 when there is no first image. UpdateDisplay reads the current motion tool into a local that nothing uses. The code should read cleanly and behave exactly as it does today, matching the cleanup across the other quantification views.

In the observer update path, the view assigns m_FrameFilter.InputImage from DataManager.RetrieveImage(...) with an explicit (IImage) cast. The same cleanup drops that cast at the equivalent calls in other views, so the return type probably already fits InputImage and the cast adds nothing. I still want to confirm that it compiles without the cast. When the frame index is below GetFrameCount() - 1, the frame is fetched into a local named image2 and handed to m_ImageDisplay.SetInputImage. There is no image1, so I'll call it image, as the sibling view already does in SnapMotionImage.

UpdateDisplay reads CurrentMotionTool.Get(), casts it to EQuantifyMotionToolType and never uses the value. I'm deleting the line rather than putting it to use, because the method only sizes the controls and refreshes. Dropping it means one call to the entry's Get fewer per update, which I'm assuming has no side effect. There is no behaviour to test beyond the view still compiling and the frame display still updating on image and motion-result changes.